The bordered label controls, LabelXBorder and LabelXBorderEdit, each keep their own BorderType and paint their own fixed black border, separately from LabelX. BorderType should behave the same way on these controls as on any other label, with one border drawn by the shared label code. The only thing these two controls should change is the default, a single line. Designer code for these controls also sets CheckSignSize as a width and height, but the property takes only an integer, so that code does not compile. CheckSignSize needs to accept a size.

Today both LabelXBorder and LabelXBorderEdit declare a private borderType field that defaults to eBorderType.SingleLine. Each exposes a BorderType property that stores the value and calls Invalidate. In OnPaint, each calls ControlPaint.DrawBorder with Color.Black and ButtonBorderStyle.Solid whenever BorderType is not None. So the border is hard-coded, and it bypasses whatever LabelX does with its own border settings. I am giving LabelX a real BorderType that it paints itself, and these subclasses would then hide it with a second property. I want to drop the duplicate field, property and drawing, and keep only the default by setting BorderType = eBorderType.SingleLine in each constructor. That is better than keeping the override and forwarding to base, because a forwarding property would still paint the border twice.

One thing needs checking. In LabelXBorder.OnPaint, the checked branch draws CheckMark and does not call base.OnPaint. If the base border is painted from OnPaint, a checked box could lose its border once the local DrawBorder call is gone, so I need to confirm where LabelX paints it. LabelXBorderEdit always calls base.OnPaint first, then draws the check mark and the focus rectangle inset by 2 pixels, so its border should stay visible under the focus rectangle.

CheckSignSize becomes a Size on both controls, because the designer code passes dimensions and not a single int. Anything that reads it as an int probably needs to change. Separately, the text field control drops its Value wrapper over Text. Any callers of that still need a look. A test should check that a new LabelXBorder and LabelXBorderEdit report SingleLine, that setting None removes the border in both checked and unchecked states, and that CheckSignSize round-trips a Size.